The main monitoring window does not yet do its core work. At startup it should open its settings, the current month's readings file and the saved baselines, and come up in the stored language with the saved choices in place. Several user actions also do nothing useful today: changing the advanced settings (including the data folder), starting the network server, picking the channel, data type or calculation order for the graphs, switching language, and switching display unit. All of these need to work so that readings can be collected, stored and viewed.

The form already has a helper that selects a combo box item by its text and falls back to the first item when the text is not in the list. Everything else I need for startup, closing and the main handlers is still to be written. I want a companion to that helper that takes an index: use it when it is within Items.Count, otherwise use 0, and select nothing at all when the list is empty. SetupLanguage needs it, because it refills the data-type and calculation-order lists with translated text and has to keep the index the user had selected.

Startup order matters. LoadSettingParam depends on m_SystemLanguage and on the lists, so I open System.db and Setting_PC.db first, build SystemLanguage from the stored language index, and create the lists, threads and modeless dialogs before loading the parameters. InitLvw_AlarmRecord sets column widths keyed on the English header texts, so it has to run before SetupLanguage translates those headers. For the data folder I try to create it if it is missing. If that fails, I show an error, fall back to a MeasureData folder under the working directory and store that folder as the new setting. The month file is named from DateTime.Now as yyyy-MM. Only collectors whose enabled flag is 1 go into m_ListClientName_SP, the same rule the client-update handler probably uses. m_ListClientInfor gets its own list because that handler clears it and refills it.

The advanced-settings dialog follows the serial-port dialog: save only on OK when something changed. If the folder changed, I commit m_RecordData, close the open month file and reopen it in the new folder, so new readings go there and nothing already pending is lost. Starting the server checks the IP with IPAddress.TryParse and requires the port to parse as an int between 0 and 65535. On failure I mark the field in errorProvider1 and return before anything is stored. When the check passes, I store the values, give them to the listener, and update the buttons and the status text according to whether Run succeeds.

The three graph combo boxes each store their index and then push all three to every GraphControl. When a list is cleared for a language change, SelectedIndexChanged fires with -1, so SetGraphControlParam skips the push whenever any index is negative. For the start-read button, the form keeps no running flag, so the button text is the only state. Before building the new SystemLanguage I read that text and compare it with both the Chinese start text and the current language's start text, then write back the stop or start wording in the new language. This is fragile, but adding a flag would mean touching every place that changes the button.

SetShowUnit sets the unit on each DataShowControl and then refills its two channels from the cached readings as original, mm or inch values. It skips any channel where IsFirstCached says nothing has been cached yet. The graphs receive the unit too.

The tests run the real window under Xvfb in a fresh working folder and answer message boxes automatically. They should check these things: startup creates the setting and baseline files in that folder; an invalid IP or port leaves the server stopped and shows the matching error text; a language switch keeps the selected indices of the two refilled combo boxes and the reading state of the start button; and changing the data folder makes new readings land in a month file inside the new folder.